ExpManager's method that hands out a reusable exp object is called GetCanUsedProp, which reads like a prop-manager helper copied over. This misleads anyone reading or calling it. The name should describe exp objects, with the pooling behaviour left exactly as it is.

ExpManager has a method named GetCanUsedProp. It returns an exp object that can be used, either reused from the children or newly created under GameWorld.Instance.ExpLayer. CreateExp calls it, and so does the loop in the later method that spawns up to grade exps, where grade defaults to 5. The "Prop" in the name does not match what the method returns, so anyone reading those calls gets the wrong idea. I'm renaming it to GetCanUsedExp. I'm keeping the rest of the wording the same instead of choosing a new naming scheme, so it still reads like its sibling managers. The pooling logic and its comment stay untouched, including the caveat that the children being scanned and ExpLayer must be the same transform.

The method is public, so other scripts may call GetCanUsedProp on ExpManager. I need to search the project for that name before renaming, and be careful not to touch same-named methods on other managers. Prefabs can't bind to it by string through the inspector, but any SendMessage or reflection use still needs a look. This is a behaviour-neutral rename. The check is that the project compiles and that exp spawning and reuse still work as before.